Several form property getters copy their result into a throwaway local named `text` and then return it. These getters include the display name and the values selected in the cloning and new combo boxes. The extra variable adds noise for no benefit. The getters should return their values directly, with identical behaviour, so the code is easier to read.

Each getter here does the same thing. The display-name getter reads `tbDisplayName.Text` into a local `text` and returns it. The two combo-box getters cast `SelectedItem` to `ListItemExtender`, call `Value.ToString()`, store the result in `text`, and return it. The local does nothing: it is assigned once and returned immediately. Removing it and returning the expression directly changes no behaviour. If nothing is selected, the `as` cast still gives null and the dereference still throws as it does today, and I am deliberately not changing that in this cleanup. I keep the `ListItemExtender` local because inlining the cast into one expression would make it harder to read. The `NoInlining` attribute on the display-name getter stays as it is.

This is part of a wider tidy-up of single-use temporaries. The scheduling form has the same pattern with `flag`, `notFound` and `dialog` booleans. There, negated conditions need careful inversion, for example turning `!(a || b)` into `!a && !b`. There is no new logic, so no new test is needed. Any existing UI checks should pass unchanged.